Several shooting behaviours are broken. The crosshair's look point does not stay on enemies: crates and other geometry between the camera and an enemy catch it, whether the cursor is free or locked. With akimbo on and an empty gun, the dry-fire click plays every frame while the trigger is held instead of once. A reload started while an automatic trigger is held does not cleanly end the firing. The locked-cursor recentring test is wrong, and the akimbo bullet-counter threshold treats the two guns differently. All of these should behave consistently.

The look-point raycasts pass `1 << 10` as the fourth argument of `Physics.Raycast(origin, direction, out hit, ...)`. In that overload the fourth argument is the maximum distance, not a layer mask. So the cast runs 1024 units against the default raycast layers, and the first crate in the way wins. The intent is clearly to hit only layer 10, which the tests set up as the Enemy layer. I'll pass `Mathf.Infinity` as the distance and keep `1 << 10` as the mask. This applies to both the locked-cursor branch and the free-cursor `ScreenPointToRay` branch. I'd rather keep the unlimited range than pick a finite distance, since none is implied anywhere. A test should put two crates in front of the target and check that `cameraLookPoint.z` still lands on the enemy with `CursorLocked` both false and true.

Just below, the recentring check measures `Vector3.Distance` between `cameraLookPoint`, a world position, and the screen centre in pixels. That mixes coordinate spaces. `pixelPosition` is already computed from `WorldToScreenPoint`, so the comparison should use it.

The reload path calls `StopCoroutine(enableShooting())`. That builds a fresh enumerator and stops nothing, so every reload leaves the earlier `enableShooting` coroutine running. Those leftover coroutines can probably flip `AttachedGun.enableShooting` back on at the wrong moment, which is likely why holding an automatic trigger through a reload misbehaves. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, stop that handle if it is set, and then start a new one. The test should hold Mouse0 on full-auto until some rounds are spent, press R, release, and then expect `magCount` to be exactly 10 from the picked-up ammo box.

In the dry-fire branch, akimbo sets `dryFiredAkimbo = akimboOn` and `dryFired = !akimboOn`. With akimbo on, `dryFired` therefore stays false, and the guard `!dryFired && magCount <= 0` passes again on every frame. The guard needs to check `!dryFiredAkimbo` as well. I still need to look at where these flags reset, probably on trigger release, so a fresh pull clicks again. The test should switch to akimbo with an empty gun, hold the trigger, clear `lastOneShot` after the first frames, run a few more frames, and assert that no sound played.

Finally, the akimbo counter check uses `AttachedGun.magCount >= 9` but `AkimboGun.magCount > 9`. That asymmetry means a main gun holding exactly 9 rounds takes the branch that reports 10. I'll make both checks `> 9` so the two guns follow the same threshold.